The parameters wizard step that watches sensor updates no longer builds against the reworked position-calculation error reporting, which now says which calculation failed (bucket or tilt) rather than reporting NaN or missing sensor data. The step should still react to those failures the same way: stop, open the matching help screen and close, while a clean result leaves it running.

Right now, once new sensor data has been handled, this step switches on drawImageClass.updateExcavator.errorCalculationPosition. NoError does nothing, while NaNError and NoSensorHasData disable the form, open ExplainWhatToDoWhenYouGetNaN with that error value and close the form. The error enum has been reshaped elsewhere, so those member names are gone. The no-error case is now None, and the failures are split by which calculation broke. I map both failure members onto the existing shutdown branch and None onto the empty branch. That keeps the behaviour the same, and the help form still gets the specific value, so it can probably explain bucket and tilt separately. I'm not adding a default branch that closes on any unknown value, because the comment says other values leave the step running, and I'll update the comment to match. The help form probably now lives under the VerifyWindows.Verify_Wizard namespace, so this file needs that using.

The verify wizard switches on the same enum and needs its NaN and NaN_Frozen_Time_Out cases renamed to BucketCalculation and TiltCalculation. I should also check any other callers that still use the old names, along with the renamed PreviousForm values. A test should set each error value and confirm that None leaves the form enabled and open, while the bucket and tilt errors disable it, open the help screen with that exact value and close the step.